The GamingPrice component names its GetAllReward handler OnAutomaticServiceEvent, which says nothing about the event it answers. Its ShowPanel callback also casts the panel to RewardsVesselPanel by hand and keeps it in a local it does not need. This is part of a wider cleanup of misleading and noisy names across the codebase. Behaviour must stay exactly the same.

In OnEnable and OnDisable, GamingPrice subscribes and unsubscribes a method called OnAutomaticServiceEvent for CmdEnum.GetAllReward. All the handler does is call GetAllReward, so the name misleads anyone who reads it. I'm renaming it to OnGetAllRewardEvent and changing both AddListener and RemoveListener together. The removal has to use the same method as the registration or the listener never detaches. The method is private, so nothing outside the class should reference it, though a quick search is worth it.

In GetAllReward, the ShowPanel<RewardsVesselPanel> callback does `panel as RewardsVesselPanel` and then calls AddPlayRewards on the result. The generic parameter already fixes the type, so I'll call AddPlayRewards on `panel` directly. That depends on the callback being typed as RewardsVesselPanel, which I still need to confirm in UIModule's signature. Otherwise the line won't compile, and I'd keep the cast. The doubling of price under Videoletprofitdouble, the screen position, and the coin, red and MoneyAnim calls all stay as they are. This is a pure rename and tidy, so there's no new behaviour to test. A useful check is that the component still reacts to GetAllReward after being disabled and enabled again, and that it stops reacting while disabled.